When a result is exported, some of its parts do not come out right. Elements typed Header, TableData, TableFooter, Footer or PageFooter are not handled as header, data or footer cells. The result's own texts, which arrive as table headers of type "header", show up as column headers instead of the page heading. The exported file should match what the result holds.

The export walks the elements and switches on `element.ElementType`. Only PageHeader, TableHeader, Data, RightAxisLabel, FooterHeader, FooterInfo and Format get their own placement. The element types that the result serializer probably emits (Header, TableData, TableFooter, Footer, PageFooter) fall outside those cases, so they are likely dropped or misplaced; I still need to check the default branch. The serializer also tags the result's texts as TableHeader with `Type == "header"`, so they become table header cells.

I don't want new cell builders. I'll map each type onto the existing ones: Header to `CreateTableHeaderCell`, TableData to `CreateTableDataCell`, TableFooter to `CreateFooterCell`, and Footer and PageFooter to `CreatePageFooterCell`. For the texts I'll add a guarded `TableHeader when element.Type == "header"` case to the PageHeader branch. It has to sit before the plain TableHeader case, so that ordinary column headers still reach `CreateTableHeaderCell`. A test should export a serialized result and check where each kind of element lands, especially that the header texts don't end up among the column headers.